The UID compare screen and the compare menu item use different layout formats. The compare screen uses `LayoutFormat.DeviceCompare` and the menu item reports `LayoutFormat.DisplayUid`. The two should report one consistent compare layout. That way the renderer and the menu pick the same layout for a UID comparison and do not drift apart.

The `CompareUidScreenContentViewModel` constructor passes `LayoutFormat.DeviceCompare` to its base. The navigation item's `GetMenuLayoutFormat` returns `LayoutFormat.DisplayUid`. So the same compare flow is described by two different format values. Anything keyed on the layout format will treat them differently, such as bootstrapper layout selection or menu routing. I want both to use a single `LayoutFormat.Compare`. Keeping `DeviceCompare` and pointing the menu at it would not help, because the menu item's format is not device-specific. The enum probably has to gain `Compare` and may drop the old values, so I still need to look at every other user of `DeviceCompare` and `DisplayUid`.

In the navigation item, the `Status` constructor calls change shape alongside this. The "No uids." failure and the `InvalidOperationException` for null `Children` now go through constructor overloads that take a message or exception, a `StatusType`, and a bool. I need to check those overloads exist and mean what I expect. Tests should pin both layout format values to `Compare`. They should also pin the status type and content for the no-UIDs and null-children cases.